The test doc comments refer to projects by bare numbers such as "035" and "051". Readers cannot tell which assembly is meant unless they already know the numbering. The comments should name the parts by their project names, such as update.Crm.Server for the server part, so the tests explain themselves.

In this file, the summary on the snapshot test class says the server's snapshot job is "035's TodoJob/7, queued by MonitorTodos". That "035" is an internal number that nothing else in the comment explains. The same shorthand appears elsewhere in the tests. JoinServer's summary calls the server part "(035)". The bulk update test says "channel (051)" and "to-do jobs (035: ...)". A comment in the start-job test says "server plug-in (035)". I will replace each number with the project name: update.Crm.Server for 035 and update.Web for 051.

This only touches comments, so nothing about behavior changes, and no test needs to pin it down. Where the name goes in a possessive ("update.Crm.Server's TodoJob/7"), it still reads naturally. I should search the other test files for any remaining "(0" style references so the naming ends up consistent across all of them. Some of those probably sit in files I haven't opened yet.